Several helpers store a value in a local variable only to return it or pass it on at once. One example is the Excel column and row range lookups, and the same pattern shows up in other files. The names add nothing and make the code noisier. Inline these throwaway temporaries so the code reads more directly, without changing behaviour.

GetColumnRange and GetRowRange each call xlWorksheet.Cells.Find with "*" and XlSearchDirection.xlPrevious. One searches with xlByColumns and the other with xlByRows. Each then reads .Column or .Row into nColumns or nRows and returns that local on the next line. The local serves no purpose, so I return the Find(...) property access directly. The arguments and the order of evaluation stay exactly the same. One behaviour carries over untouched: if the sheet is empty, Find probably returns null, and the property access will still throw just as it does now. This is meant purely as a cleanup, so I am not changing that here.

The same pattern needs handling elsewhere in the project: the SdtBlock style string, the hier counts, and the val/val1 column values in one file, and the J/K query fragments and the isstatic/isconst/isabstarct booleans in another. Existing tests for the range helpers should pass unchanged. The best check is that a sheet with known last-used cells still reports the same row and column numbers.